When loading game settings fails for any reason other than the save-folder case, the error is silently swallowed and the game carries on with whatever partial settings were read. Such failures should be logged, and the game should fall back to default settings and remember that loading failed. Separately, a cancelled player selection screen should not stay registered with the game after it closes.

In the settings load catch block, only one kind of failure is handled: the game shows the unable-to-save message naming the Personal folder and calls Application.Exit. Every other exception falls through the if and does nothing. That leaves settings half-populated, with no log entry and nothing telling later code that the load went wrong. I am adding an else branch that writes the exception to GameState2.Log, calls ResetToDefaults so the state is consistent, and sets hasLoadError. I reset rather than rethrow because a bad settings file should not stop the game from starting. The code that reads hasLoadError, probably to warn the user or skip saving over the file, still needs a look.

OnSelectionCancelled sets the player to LoadStage.Complete and finishes the selection, but it leaves the sender component in Game.Components. I remove it through GameContext.GetGame() before calling CompleteSelection. Tests should check that a corrupt settings file yields defaults plus hasLoadError, and that cancelling selection removes the component.